The tests for the chapter map and ranking screens leave two behaviours unchecked. The friends-on-level test uses only one matching friend, so it would miss a bug where only the first friend on a level gets listed, or where a friend with an out-of-range level breaks the map. Nothing checks what happens when the saved social platform's log-in fails from the ranking screen. The player should see "Couldn't connect to social network, please try again", and closing that message should bring up "Choose your social network". Both behaviours need regression coverage.

Today the chapter-map test adds three users: bob, Ann with iron_max_level 3 and Carl with papirus_max_level 3. It makes Ann and Carl bob's friends and checks that the friends panel for level 3 lists exactly "Ann Lee". That proves the iron/papirus split, but with one match it can't catch a list that keeps only one friend per level. I'll add Dee, also at iron level 3 with a profile "Dee Moe", and expect both names. The order the rows come back in probably depends on server or list order, which the test shouldn't pin down, so I'll sort before comparing. I'll also add Dan with iron_max_level 999, far past any level point, and make him a friend too. The existing checks stay as they are: LevelPoint3 waits for two textures, LevelPoint1 has two and LevelPoint4 has none. With Dan in the friends list, they now also show that an out-of-range level isn't drawn on those points and doesn't crash the map. I still need to check that LevelPoint3's texture count of two is right with two friends there. If it counts one texture per friend plus something else, the wait condition will need adjusting.

The second need is the failure path from the ranking. I'll set up a new test where Account(null, null) clears the saved account details. Bob starts logged in with "fb-bob", so the saved platform stays set but its log-in can't succeed. The test presses StatisticsPanel, runs a second, then presses InviteButton. That should try the saved platform and show "Message: Couldn't connect to social network, please try again". After pressing Close, the "Title: Choose your social network" screen should appear, rather than the player being dropped back with no way forward.

I'll use Until for the message, since the log-in attempt is asynchronous. After Close, a short Run is enough before asserting. The test should pin the exact message text and the platform-choice title.